In the mission reward window, the card selector pages do not space their cards by the card size set on the slot prefab. The cards come out crowded together near the centre of the page instead of in a grid of two rows of three. Each page should lay its slots out centred, using the prefab's card size plus the page padding, so the rewards are readable and don't overlap.

CardSelectorCard keeps its size in a private field, m_Size, which defaults to Vector2.one and has no serialization attribute. Unity copies only serialized state when it instantiates an object. So a size set on the slot prefab never reaches the clones that CardSelectorListItem creates from m_Path. Each clone reports 1x1, and the page's grid math probably spaces the slots by little more than the padding. The layout code likely isn't the fault; it is being fed the default size. The smallest fix is to mark m_Size with [SerializeField]. The value then lives on the prefab and is copied into every instance. I prefer this to making the field public or having the list item push a size onto each slot after creating it. Those would change the card's interface or duplicate a value that already belongs on the prefab.

A test should build a template slot with m_Size set to 100x136 and register it as the prefab at the path the page loads. It then builds a page of 2 rows and 3 columns with padding 10, activates it, and reads each slot's local position. With cell steps of 110 across and 146 down, centred, the expected positions are x of -110, 0, 110 and y of 73 and -73. Any loss of the size would collapse those numbers. The test must clear the registered prefab and destroy both objects afterwards so later tests are unaffected.